REST wrapper setters for nested objects and collections in the security API throw a null reference exception when a client sends a JSON null or leaves the property out. A null should leave the wrapped object or collection as it is, so such requests are handled normally instead of failing.

Right now the NewRepositorySettings setter in this wrapper reads value.sdt and stores it in sdt.gxTpr_Newrepositorysettings. The Applications setter calls value.LoadCollection(sdt.gxTpr_Applications). Both dereference value without checking it, and the comments even state that a null value is not allowed. A deserializer probably passes null when the JSON carries null for these members, so the call dies with an exception. The fix is a null guard in each setter: a null value becomes a no-op. I prefer this over assigning null, or clearing the collection, because "leave as it is" keeps the current state untouched. For the collection it also keeps the getter from creating the list and marking it dirty, since the getter is only reached when a value arrives.

The same pattern shows up in many sibling REST interface classes: Ideconnection, Repositorynew, Errors, Roles, Prop, Lng and others. Each needs the same guard, and the comments that now say null is required or that it throws need updating to match. A test should deserialize a payload with null for these members. It should check that no exception is raised, that any existing nested object and collection stay the same, and that non-null payloads still load as before.